If I pause a day and leave to the menu, the next day I start keeps some animations frozen: the playground TV and the waiter's head stay stopped. Starting a fresh day should bring every animation back to normal speed.

The pause test starts a day, waits for a customer, pauses, resumes, pauses again and leaves through the menu. It then checks the play button and that no customers remain, but never starts another day. Pausing probably sets the time scale of the Spine animations to zero, and the menu path does not seem to restore it for the TV in PlaygroundController or for the waiter's head animation. Resume covers the in-day case, but the menu exit probably bypasses it. I want the restore to happen wherever a day begins or the pause is torn down, not only on resume. Patching each animation where the symptom shows would be a weaker fix.

To pin this, the test starts the day with ENTERTAINMENT_LEVEL at 2 so the TV exists. After leaving to the menu it taps play, waits 2.5 seconds, and asserts that tv_animation and the waiter's head_animation both have TimeScale 1. Separately, a rate dialog probably now opens after a won day and covers the buttons. So the day-progress test taps rate_later before next_day.